The shared step-reference check used during workflow validation is gaining an option so that some step types can ask for a different kind of confirmation. This geocoding-style step, which validates its address, latitude and longitude step references, must keep validating exactly as it does today.

When `Validating` is true, this step calls `AuthoringUtility.ConfirmStepReference` once each for `Config.AddressStep`, `Config.LatitudeStep` and `Config.LongitudeStep` against `Workflow.ParentTask`, then returns true. The comment above notes that these references are tracked in references. `ConfirmStepReference` now takes an extra boolean, so these two-argument calls need updating. The other callers I am touching, such as `ReturnNewIDToStep`, `TargetStep` and `SourceValue`, get the same treatment. I pass `false` everywhere, which I expect matches the previous default. I still need to confirm what the flag controls inside the utility before I rely on that.

I could have given the new parameter a default value and left these call sites alone. I prefer to state the choice at every caller, so that anyone reading a step's validation can see which mode it uses. It also means a later change to the default cannot quietly alter these three checks.

A test should cover two cases:
- Validating this step with valid address, latitude and longitude references still succeeds.
- Validating with a missing or bad reference still raises the same validation failure as before.